When reading PDF/A extension schema metadata, the property and field descriptions come out wrong. A property's name is read from the wrong child element, so it is not the declared pdfaProperty:name. A field's description simply repeats the field's name. When the expected container element is missing, parsing can also fail outright instead of leaving the values empty. Extension schema details are shown to users and used to check conformance, so each value should come from its own element, and missing parts should give empty results instead of an error.

In the method that builds an extensionPropertyInfo, propertyName is filled by asking FindValueInParent for "rdf:li". The description, category and valueType come from the matching pdfaProperty: and pdfaType: tags. So the name is taken from a generic list-item tag, not from pdfaProperty:name. The field reader has a copy-paste slip: description asks for "pdfaField:name", so it always repeats fieldName. The fix for both is to ask for the right key, "pdfaProperty:name" and "pdfaField:description". The other lookups stay as they are.

The crash comes from how FindValueInParent and the field-container lookup are called. propertyNode and fieldNode are whatever FindParameterByTypeInParent returns for the YBD.B(5022) key. The code checks that result for null elsewhere, so it can probably be missing. FindValueInParent casts its argument and goes straight into another FindParameterByTypeInParent call. Whether that call survives a null node still needs a look, but a null coming back already turns into a null value. The cleanest fix is to return null at the top of FindValueInParent when the node is null. Then every caller gets "value absent" with no per-call guards. The lookup of the optional fields container on valueNode needs the same check. I would rather test valueNode inline there than change FindParameterByTypeInParent, because other callers may depend on how it behaves now.

Tests should check three things. propertyName matches the pdfaProperty:name text. A field's description differs from its name and matches pdfaField:description. A schema entry with the container at YBD.B(5022) missing, or with no value node, gives null fields instead of an error.